The model list fragment in PritaRen.UI.Fragments uses throwaway local names like `v` and `v1` in the method that refreshes each row's sort order, arrows and equipped state, and in the two move-up/move-down handlers. These names say nothing about what the variable holds. In the swap handlers it is especially unclear which row is being moved. I want these locals to have descriptive names so the reordering logic reads plainly. Behaviour must stay exactly as it is.

In `ToggleViewsElements`, the loop casts each child of `_modelsList` to `ModelView` and holds it in `v`. It then fixes `SortOrder` if it differs from `i + 1`, calls `ToggleSortArrows` with first/last flags, and sets `IsEquipped` by reference comparison against `ViewModel.Settings.CurrentModel`. The two handlers compute `swapPos` from the sender's `Model.SortOrder - 1` and take the child at that index into `v1`. They remove it and re-add it at `swapPos - 1` in one handler and `swapPos + 1` in the other. Then they call `ToggleViewsElements`. The logic is fine. The trouble is reading it: `v1` hints at a pair when only one view is fetched, and in the swap it is not obvious that `v1` is the neighbour being displaced rather than the sender.

I'm renaming `v` to `modelView`, since it is typed as `ModelView`. I'm renaming `v1` to `movedView` in both handlers, because that view is the one removed and re-inserted. A fuller restructure is possible, such as folding the two handlers into one that takes a direction, or moving the sender's view instead. I'm holding off on that because it would change the swap's behaviour and this task is purely about names.

These are method-local variables, so nothing outside the file depends on them. The existing comments already describe the row that is "taken and moved", so `movedView` matches their wording and they need no edits. There is no new behaviour for a test to pin down. If there are existing tests, they should still show that moving a row up or down swaps it with its neighbour, renumbers `SortOrder`, and keeps only the current model marked equipped.